The Flex plugin installer does not work against the shared plugin helpers. It refers to helper members that the shared class does not offer, and it never sets the paths and names that its patch step needs: the config file location, the Flash Player trust folder, the trust files embedded in the assembly, and the installer log names. After a download it also does not report whether the file actually arrived. A silent Flex install should download and run the players, write the debugger config and trust file, flag a needed restart, and report success or failure accurately.

Today Flexinstallation declares fields such as _currentUserLocalApplicationPath, _flashCoOpPath, _configFileName, _patchContent, _assemblyRawPath and _filesInResource, but nothing in the lines I have assigns them. The patch step therefore has no folder, no file name and no resource list to work with. The install path also calls PluginCommon.IsProcessRunInElevatedMode and sets PluginCommon._globalRebootRequired. The shared PluginCommon exposes IsRunningAsAdministrator and isRestartRequired instead, so I switch to those names rather than adding aliases to the shared class. The download-complete handler sets _Msg and calls the callback, but it never records whether the download succeeded, although PluginCommon.isConnected is documented as being set by those handlers.

I am adding a parameterless constructor that fills these fields in one place. The application path comes from Environment.SpecialFolder.ApplicationData. Every relative path keeps its own leading backslash so that plain concatenation works: the trust folder under Macromedia\Flash Player\#Security\FlashPlayerTrust, and \mm.cfg for the config file. The patch text enables error reporting and trace output, with a {0} placeholder for the log folder. The test expects mm.cfg to contain the trust folder path followed by \flashlog.txt, so {0} is probably filled with the application path plus _flashCoOpPath; I still need to check that InstallPatch does this. The resource prefix has to match the embedded resource name exactly, and AutomationTrust.cfg must exist under it. The Windows 8 update KB number and the installer log names are set in the same constructor.

In the download handler, isConnected becomes true only when e.Error is null and the download was not cancelled, so a cancelled download does not count as connected. Exit codes 3010 and 2359302 still count as success that needs a restart. The tests should check three things: a full silent install ends with the trust file present and the standalone exe cleaned up; InstallPatch writes mm.cfg and the trust file; and installation stops with Error_Installation at the first installer that is missing.